In the ScrollAboutUs component, two unrelated locals are both named `num`. One is an int that picks an entry from the page positions array, and the other is a float holding the current vertical scroll position while it eases toward the target. The shared vague name makes the snapping and easing logic hard to read. Each variable should have a name that says what it holds, and behaviour must not change at all.

On release, the code compares the previous vertical position `_prPosY` with the current `verticalNormalizedPosition` and the 0.5 midpoint. It picks an index into `_pageArr`, 0 by default, otherwise 1 or 2, and stores that entry as `_targetPos`. Later, when no drag is active and the mouse button is not held, a second local, also called `num` but a float, reads the normalized position. It is lerped 10% toward `_targetPos` and written back. Both locals carrying the same name with different types and meanings is the only problem here.

I'll call the int `pageIndex`, since it indexes `_pageArr`. The float becomes `posY`, which matches the existing `currposY` and `_prPosY` naming. Both are method-local, so nothing else in the project refers to them and no other file needs to change. I'm leaving the conditions, the 0.5 threshold, the 0.1 lerp factor and the existing easing comment exactly as they are. No test is needed beyond confirming that snapping and easing behave the same as before.